The transparent label misbehaves with its picture box. If a transparent label's ImageContainer is set to a picture box that has no image yet, painting the label fails instead of showing a backdrop. Replacing or clearing ImageContainer also leaves the old picture box still repainting the label, and each assignment stacks another repaint hook. Each paint also creates brushes that are never released. The label should fall back to its parent's back colour when the picture box has no image, follow only its current picture box, and release what it draws with.

Today the ImageContainer setter subscribes an anonymous lambda to the new picture box's Paint event and never unsubscribes. An anonymous lambda cannot be detached later. So a replaced picture box keeps invalidating the label, and assigning the same box twice invalidates it twice per repaint. I want a named private handler instead. The setter can then detach it from the previous container before storing the new value, and attach it again only when the value is non-null. Keeping the lambda in a field would also work, but a named method is simpler and reads the same. Setting null now just detaches, and reassigning the same box leaves exactly one subscription.

In the transparent branch of OnPaint, the code takes the picture box path whenever imageContainer is non-null. It then draws the container's image at the offset, and that probably throws when Image is null. I'll make that path require a non-null Image too, so an empty picture box falls through to clearing with Parent.BackColor. That fallback still needs a parent, as it already did. The comment there should say it covers a missing image as well as a missing box.

The shadow and text brushes are created inline on every paint and never disposed. Wrapping each in a using block fixes that without changing what is drawn. The sibling image button has the same null-image problem, so it gets the same guard. The label test should pin that a transparent label on a Lime parent, given an empty PictureBox as ImageContainer, still paints Lime at pixel (1,1).